The PV / FV Calculator dialog gives the user no plain way out. It has only the Present Value and Future Value buttons. There is no visible close control, and pressing Escape does nothing. Users should be able to dismiss it with a button or the Escape key, as they can other dialogs.

Right now the form builds a panel holding presentButton and futureButton, sets ClientSize to 330 by 200, and uses FixedDialog with CenterParent. Nothing gives it a DialogResult, and it never sets CancelButton. So the only exit is the title-bar close box, and Escape is ignored. I'll add a "Close" button whose DialogResult is Cancel and put it in the same panel after the two calculation buttons. Then I'll make it the form's CancelButton, so Escape triggers it as well. Using the DialogResult alone avoids a click handler, since a modal form closes by itself when that is set. I'm also growing the client height from 200 to 230 so the extra button probably fits without clipping. That is worth checking, because it depends on how the panel lays things out.

The other simple dialog in the project gets the same Escape behavior by reusing its OK button as CancelButton, so the two stay consistent. A test should check that Escape and the Close button both close the dialog with DialogResult.Cancel. It should also check that the Present Value and Future Value buttons still run their calculations and do not close the form.